The test scene's selection screen relies on the "grid" object being the panel's first child when it parents the four pool buttons. If the panel's children are ever ordered differently, the buttons end up under the wrong object. The pool buttons should always sit under the grid.

Right now the builder makes the "grid" child through the generic Child<UICenterOnChild> helper, disables the component, and throws away the reference. The loop then finds the parent for each pool button with selection.transform.GetChild(0). That only works while the grid happens to be child 0 of the selection panel. Anything that adds or reorders children under the panel would quietly move the buttons, their lock icons and poolInGrids somewhere else. The grid would then be left empty while UICenterOnChild still sits on it.

I'll keep the grid GameObject in a local variable. I'll add UICenterOnChild to it explicitly and leave it disabled as now, and pass that same object as the parent to Child<UITexture> inside the loop. That removes the index lookup completely, which is better than adjusting the index. A test should check that every entry in poolInGrids has the grid as its parent, that each button still has its "lock" child, and that the grid's UICenterOnChild exists and is disabled.